Mirroring a component currently flips it about its bounding box's left (or top) edge, so the component jumps sideways out of its original footprint. Mirroring should instead reflect the component within its own bounding box, so it stays in place and only its orientation changes.

Today `Mirror` moves the component so its box corner `i` sits at the origin and negates the coordinates. It then shifts back by `i.K` and `i.D` alone. Negating puts the whole component on the negative side of the origin, so adding back only the old corner makes it reflect about the left or top edge. A node 30 units right of the left edge ends up 30 units left of it, outside the original box. The fix is to measure the mirrored component's box with `Da.A(d, f.r())` after negation. Then I shift by the old corner minus the new corner, which puts the mirrored box exactly on the old one. Using that measured box avoids working out the width from `i` myself, and it covers whichever axis `g` selects, because on the axis that was not negated the new corner sits at the origin, so the offset is just the old corner.

The doc comment needs to describe the new behaviour. A test should mirror a component with a node 30 from the left edge. The node should end 30 from the right edge, and the bounding box should come out the same before and after.